In the MFA test's local helper `Ambos`, the variable holding the result of `UsaTwoFactor()` is named `servico`, as if it were the service. The name should say it holds the two-factor flag so the assertions read clearly. Behaviour must not change.

Inside the test, the local function `Ambos(string ambiente)` calls `Servico(ambiente).UsaTwoFactor()` and stores the bool in `servico`. It then asserts that value equals `MfaBll.UsaTwoFactor()` for the same environment and `IsMFAFeatureEnabled()` through the `IMultiFactorAuthService` interface, and returns it. `Servico(...)` is also the name of the factory that builds the service, so `servico` suggests an instance, not a flag. Anyone reading `Assert.Equal(servico, ...)` could think the test compares objects.

I only rename the local to `usaTwoFactor`, which matches the method it comes from. The calls and assertions stay as they are, so the test checks the same agreement between the three sources. I am doing the same readability cleanup in the neighbouring tests, so this fits in. No new test is needed. The existing one should still pass unchanged.